In the bedtime pillow task, only the first kid's bed ever accepts a pillow, because the index of the kid being tested never advances. Each placed pillow should pass on to the next kid in turn. Re-entering the scene should start again from the first kid.

Right now PillowDrag tests the dragged pillow's collider only against bachy[chekkk]. On a hit it shows that bed's children, sets Scenehandler.pillowend[chekkk], and leaves chekkk unchanged. So later pillows keep landing on the same kid, or get tested against a bed that is already done, and the other kids are never served. The fix is to advance chekkk after a successful placement. I wrap it modulo bachy.Length so it never indexes past the array. I considered searching every bed for an intersection, but the code is clearly built around one kid at a time, and serving them in order keeps that design.

chekkk appears to be static, since Scenehandler refers to it as PillowDrag.chekkk, so it keeps its value across scene enables. Scenehandler therefore resets it to zero. That reset only works if its method is spelled OnEnable. The current Onenable is never called by Unity, and its loop also runs to index 4, which is past the four-slot end array. I fix both.

pillowend has three slots, so bachy probably needs no more than three entries, which is worth checking. A test should pin down two things: successive pillows fill successive beds, and re-enabling the scene starts again at the first kid.